The Config class spells its preference dictionaries with the full namespace path for the site type. Elsewhere, the PokerTracker3 export option is being renamed to PT3. The configuration code should read cleanly and use short, consistent type names that match this naming, with no change in behaviour.

At present, Config declares SEATING_PREFS and GENERAL_PREFS with the key type written as BelteLin.Importer.Exporter.PT3.PT3Site. The initializers already use the bare PT3Site, and the class sits inside the BelteLin.Importer.Exporter.PT3 namespace. So the full path adds nothing and is inconsistent within the same line. I plan to shorten both field types to PT3Site. That leaves the value types, ArrayList and GeneralPreferences, unchanged. Rewriting the fields more broadly is not needed.

The wider rename of ExportApplication.PokerTracker3 to PT3 means factory code and other references probably need updating in step. That still needs a look across the project. I am also adding a using IxreTro directive. What that namespace supplies is unclear from this file, so I should confirm the build still resolves every name. The outcome should be a simple compile check plus the existing config-loading behaviour staying identical.